The achievement code decides whether a profile is active by comparing the current profile guid to a bare 0 in two places. The check should instead use the profile system's own definition of "no profile", so both sides stay in step if that definition changes.

There are two checks against a literal zero after `ProfileBhv.Instance.GetCurrentProfileGuid()`. When queueing an achievement unlock, zero logs an error naming the achievement and returns, so nothing is recorded locally or queued. When processing the storefront unlock queue, zero returns early so the queue is held until a profile is selected rather than dropped. The literal copies knowledge that belongs to `ProfileBhv`. If that class ever uses a different sentinel, unlocks would be recorded under an invalid guid, or held forever.

I'll compare against `ProfileBhv.INVALID_PROFILE_GUID` in both places. I still need to check that this constant exists on `ProfileBhv` and that its value is zero, so behaviour stays the same today. The nearby comments still say "Zero", so they should probably be reworded to match. A test should check two things with no active profile. First, queueing an unlock logs the error and records nothing. Second, processing leaves `m_storefrontUnlockQueue` untouched. With a real profile guid, both paths should carry on past the check.